The Allegro rules translator still refers to the V7 layer type through the `RT_Basic` qualifier. The project now expects that type to come from `Basic`, whose layer definitions are being extended. As long as the translator names the old qualifier, it probably does not match the rest of the code that consumes layers. Please point the translator at the `Basic` layer type. How layers are collected, read and matched by position must not change.

`TAllegroRulesTranslator` uses `RT_Basic.TV7_Layer` in five places. Two are fields: `fElectricalLayers` as a list and `v7Layers` as an empty array. The others are the `V7Layers` property, which falls back to `ReadLayers( fIBoard )` when the array is empty, and `ReadLayers` itself. That method walks the V7 layer stack from `FirstLayer()` and builds a list, and the array index becomes the layer position that per-layer values are matched against. The layer enum elsewhere is gaining `eLayerType_Undefined` and `eLayerType_Ignored`, and its `Last` is moving to `eLayerType_Ignored`. That suggests the `Basic` layer types are the ones to build on. I am only retargeting the qualifier to `Basic.TV7_Layer`. `RT_PCB.IPCB_Board` and `IPCB_LayerObject_V7` stay as they are, because only the layer value type moves.

I prefer changing the qualifier at each use over adding a local alias that maps `RT_Basic` to the new namespace. An alias would hide which type the translator really depends on. The types must line up wherever these arrays reach other code. I still need to check `CollectElectricalLayers` and the rest of the file for remaining `RT_Basic` uses, and make sure a `Basic` using or alias exists. Layer order and indexing must stay identical. A test should build a small layer stack and check that `ReadLayers` returns layers in stack order. It should also check that per-layer rule values still land on the same indices.